The block-board code picks sound channels by bare numbers: 2 for most effect sounds (hits, block moves, bubble creation) and, in places, 1 or 3. Because `SOUND.play` stops a channel before playing on it, which sounds share a channel decides which ones cut each other off. None of that shows at the call sites. The channel class's own comment even admits that effects use unnamed channels directly.

I want every effect call in the board manager to say by name which channel it uses, with exactly the same channels and sound behaviour as now.

Today every effect call in this manager passes the literal 2 as the first argument to `SOUND.Instance.play`. That covers the mega and power hit sounds in the hit-resolution path, the mega/power/bubble sounds after the blast loop, the block-move sound and the bubble-creation sound. Elsewhere the bubble pop in the effect manager uses 3, and the home screens use 1. The `SOUNDCH` class exists to name channels by use. Its summary, though, says effects play on 0, 2 and 3 "directly", so the class and the callers have drifted apart. Since `play` stops the channel first, the number is not cosmetic. Two sounds on channel 2 interrupt each other, while the bubble pop on 3 can overlap them.

The fix is to make `SOUNDCH` cover the effect channels and have callers use those names. `EFFECT_VOICE` stands for the shared effect channel used here, `EFFECT2_VOICE` for the second one, and the existing `SYSTEM_VOICE` for the menu sounds. I considered adding a per-sound channel lookup inside `SOUND` so callers pass no channel at all. That would change the API and scatter decisions that are visible now. Plain named constants keep every call the same shape and make the grouping readable. The constants must hold exactly the values they replace, so `EFFECT_VOICE` has to be 2 and `EFFECT2_VOICE` 3. Otherwise interruption behaviour changes silently, for example between the bubble pop on 3 and the hit sounds on 2. The comment there says `peekHitCount` is never raised, so that bubble branch stays dead. I keep it as it is rather than fixing it under a rename.

Channel 0, used by block sounds, is left unnamed. The `SOUNDCH` summary should say that instead of claiming 2 and 3 are used directly. The same substitution belongs in the effect manager (3 → `EFFECT2_VOICE`, 2 → `EFFECT_VOICE` for the mega/power creation sounds) and in the home screens (1 → `SYSTEM_VOICE`). Other call sites across the project still need a pass to find any remaining literal 1, 2 or 3.

A test should pin down the numeric values of `SYSTEM_VOICE`, `EFFECT_VOICE` and `EFFECT2_VOICE`, so a later renumbering cannot change which sounds cut each other off. It should also check that a move, a power hit, a mega hit and a bubble creation still request the same channel and clip index as before.